A few state problems show up in the picture/clip display code. After a privilege check fails, Cynara is shut down, but the object still behaves as if it is set up. In the no-clip-engine path, the current URL is set before the image is shown. Hiding also leaves a fade-in callback attached that can start clip playback later. Each of these should leave state consistent.

In both privilege-check paths, a failed CynaraCheck (result other than 2) calls Cynara.CynaraFinish() and throws MethodAccessException, but cynaraInitialized stays true. The next call probably skips initialization and talks to a Cynara handle that is already finished. The right fix is to reset the flag right after the finish call in both places, not to rework the init logic. In Show, when videoClipEngine is null, this.url is assigned before Show(imageUrl) runs. If that inner call compares against this.url to skip showing the same URL again, it would probably return early. Setting url after the call fixes that ordering.

In the hide path, ClipPlay stays subscribed to transitionEngine.FadeInFinished. A fade finishing after hide could then restart a clip that was just stopped and cleared. I unsubscribe it, with a null guard, before stopping videoClipEngine. Whether the subscribe site uses the same handler still needs a look. Tests should cover three things: a denied check followed by a retry that re-initializes; showing an image with no clip engine actually displays it; and no ClipPlay call after Hide.